The DMSP image API exposes a public method that reads satellite altitudes but misspells it as "Altidudes". Callers have to type the typo, and it makes the API awkward to find and search for. Rename it to GetSatelliteAltitudes and update every caller and test to match.

The image class has GetSatelliteAltidudes(first, last, step), which reads the "altitude" variable as a float array, the same way the coordinate, heading and scanner-offset accessors read theirs. The only problem is the name. This file calls it in the else branch of the DMSPGeoMappedImage constructor, after reading the coordinates and before reading heading and scanner offset and filling the orbital cache with SetOrbitalData. At least two other data-engine classes call it when they load orbital data, and a DMSP test calls it to check the length of the result.

A plain rename fits better than keeping the old name as an obsolete forwarding method. Callers probably live only inside this solution, and a second name would keep the typo around. Every call site has to change in the same step or the build breaks, so I'll search the solution for "Altidudes" afterward to make sure nothing is left. Behavior stays the same, including the arguments and the "altitude" variable it reads. The existing test, which expects three values for indices 0 to 9 with step 4, only needs to use the new name.